Reordering invoice phases is broken. The invoice lines keep their old phase numbers, so after a swap they no longer follow their phase. The move is also allowed regardless of invoice status. Phase moves should carry their lines along and be refused on invoices whose status forbids editing.

In the phase-move method, I look up the invoice and throw `InvoiceDoesNotExist` if it is missing. Then I take the old and new phase numbers, collect the lines of each phase, and patch each line's `PhaseNumber` through `PatchObject<InvoiceLine>`. The bug is the value each patch writes: it is `l.PhaseNumber.ToString()`, the line's own current number. So each patch is a no-op. The phases swap numbers, but their lines stay where they were and end up attached to the other phase. The fix is to write the target number. Lines in the first loop get `newPhaseNumber` and lines in the second loop get `oldPhaseNumber`. I keep the two existing loops as they are rather than re-querying lines after the phases change. Because each collection is gathered before either patch runs, the swap can't double-move a line.

Unlike other edit paths, this method probably never guards against locked invoices. So right after the existence check I add `await CheckInvoiceStatus(request.InvoiceId)`, before any phase or line is touched. One test should swap two phases and assert that each line's `PhaseNumber` follows its phase. Another should assert that moving a phase on a locked invoice throws and leaves the lines unchanged.